When the world map scene is built, the main camera's scripts are not yet set up when the map view starts and moves the camera, so the camera starts out wrong. The camera should be fully ready before the map view first positions it.

Right now the "World Main Camera" object is parented under mapObject as soon as it is created. Only after that are Camera, MobileTouchCamera, FocusCameraOnItem and CameraBehavior added. My reading is that mapObject is probably not active yet at that point. If so, those components do not run Awake when they are added. They wake only when the map is enabled, and in that pass the map view's OnEnable can run first and move a camera whose scripts are not initialized. The cleanest fix is to build the camera as a free root object, so each component wakes the moment it is added, and to parent it under the map only afterwards. I prefer that to relying on script execution order or delaying the map's activation, which would touch other code.

One subtlety is that SetParent with worldPositionStays false now runs after position and rotation are set. Those values (0, 20, 0) and Euler(50, 0, 0) therefore become local to the map rather than world values. That gives the same result only if mapObject's transform is identity, which I still need to confirm. Serialize on the CameraBehavior's SmoothMoveDelta is unaffected by the reordering. A test should check that the camera components have awakened before the map view's OnEnable runs, and that the camera ends up where the map view places it.